The empty-field check in the settings form uses variable names that describe the implementation, such as the hidden child object and a "translated" suffix, rather than what the values are. Rename them so the validation code reads clearly. User-facing behaviour must not change.

For each checked input, the validation loop looks up the HiddenInputLabel child and reads its UILocalize key. It passes that key to Localization.Get and then formats the localized text into Constants.FieldError when the field is empty. The two locals are named hiddenInputLabel and hiddenInputLabelTranslated. The first name suggests a label object, but the value is a localization key. The second names the process instead of the meaning. I'll rename them to fieldLabelKey and fieldLabel, because the key identifies which field's label to show, and the localized string is that label.

This is a pure rename. The Find calls, the Localization.Get arguments and the error formatting stay exactly as they are. Nothing about the WarningIcon or Background handling changes either. In the settings controller, I'm also renaming the WrapText out variable from maxReached to fittedEmail for the same reason. The existing behaviour checks, such as which errors appear for empty fields, should pass unchanged. No new test is needed.